The inventory-slot features have no tests for what happens around backups, death and graves, so regressions there would go unnoticed until a player loses gear. I want tests for these cases. Slot snapshots should be saved, and a foreign snapshot archived, so that players can list archives with `bettertweaks_backups` and restore one with `bettertweaks_restorebackup`, including the errors for a bad argument. Slot items should stay with the player on death when configured to. Graves should be sized for the largest bag and check fit with slots in mind. Gear taken back from a grave should be worn again.

The existing fixture already covers slot layout and one save failure, where a second `Save` throws `InvalidOperationException`. Nothing yet covers the backup path, death, graves or pickup. These are the places where a player actually loses items, so they are the ones most worth pinning. I am keeping the new tests in the same class so they reuse its `Host`, `Spawn`, `Item`, `Put`, `Console` and `Typed` helpers and the `Slots` config string.

For backups, I save once and assert that `bettertweaks_backup` in the player's custom data is non-empty. Then I set the producer marker `lorrira.bettertweaks.backup.producer.v1` to a foreign value and save again. That should make the code archive the snapshot before replacing it. `bettertweaks_backups` should then print a 64-character uppercase hex hash, and I match it with `^[0-9A-F]{64}$`. I drop the helmet and restore using the lowercased hash, which checks that hash matching ignores case. The restored helmet must come back at grid position 0,5 with its `bettertweaks_slot` value set to Helmet. The restore command also has two failure replies to pin. With no argument the reply starts "No backup restored: ". With a path-like argument such as "../x" the reply is exactly "Expected a 64-character archive hash from bettertweaks_backups." The second case matters because the argument probably ends up naming an archive, so anything that is not a hash has to be turned away.

Death needs a grave prefab. I build a GameObject inactive, add `Container` with the given width and `TombStone`, and only then activate it. That way the container's initialisation probably sees the width I set, which the grave-sizing test depends on. The prefab itself stays active, so `Die` has to skip it when it looks up the spawned grave with `FindObjectsByType`. Otherwise `Single` would find two containers. `Die` kills the player with 1000 blunt damage and asserts `IsDead` first, so a death that did not happen fails loudly instead of surfacing as a confusing inventory assertion later.

With "Dont drop equipment on death" on, the equipped sword must go to the grave while the slotted helmet stays at 0,5, no longer equipped. After `OnSpawned(false)` the helmet must be equipped again. The `lorrira.bettertweaks.retained` marker must also be gone, because a leftover marker could cause a wrong re-equip later.

For grave sizing, a width-8 grave should get 13 rows on both the container and its inventory, and a width-6 one should get 18. Both numbers are what the sizing should produce for the largest bag. I fill 38 cells with stones, which with these settings probably covers the grid plus the quick slots. A helmet in the grave must still "easy fit" because it has a free slot, and adding an axe must break the fit. Emptying the player's inventory must restore the fit. Giving the helmet a weight of 400 must break it again, so weight is still checked. I re-add the helmet after changing its weight in case the inventory caches totals.

Finally, with both re-equip options on, a fresh spawn that calls `MoveAll` from the grave must put the helmet back at 0,5 and equip both the helmet and the sword. It must also clear any `bettertweaks_weaponshield` marker from the sword. No production code changes here; if any assertion fails, that points to a real bug to fix separately.